The property-reading code that builds the right-hand arguments carries casts the compiler no longer needs, such as a nullable-double cast on the null branch of a conditional. The casts add noise and trigger redundant-cast warnings. The casts should go, with the same values passed as before.

In both methods, the code reads a value with GetPropertySP. It then builds an ArgumentRealData that gets null when the value equals the 1E29 sentinel and gets the value otherwise. Today the null branch carries a (double?) cast so that the conditional has a type. With a C# version that supports target-typed conditionals, the constructor's parameter type gives the expression its type, so the cast is redundant. I drop it and keep the exact equality test against 1E29 and the null-versus-value result unchanged.

This is only safe if the project's language version is 9 or later. It also depends on ArgumentRealData having no other constructor overload that an untyped null could also bind to; I still need to check that. The same cleanup applies to the (string)null passed to ArgumentStringDataOrDefault, where I have to check that constructor's overloads the same way. It also applies to the (object) hop before the AdbSeReliefDevice cast, which is probably fine if ScalarValue is a reference type. The check is that the build succeeds with no ambiguity errors. A test should confirm that a 1E29 reading still yields a null argument and that any other reading passes through unchanged.